The game tests play Balance twice: once in the one-test-per-game list and again in the test for the shared rules (wrong answer, level rise, time-out). That repeats work and slows the suite. Balance should be covered once, by a test that says it covers the game itself as well as the shared rules.

Today there is a Balance fact that calls RightAnswerScores with "Balance", no streak flag, the "balance_item_sprites" marker and PlayBalance. That fact sits next to one-liners for Order, Cubes, Train Path and the other games. Below them, WrongAnswerCostsTime_LevelRisesAfterIncreaseAmount_TimeOutEndsWithScore already runs on Balance, so Balance gets its own start-up and play twice. I plan to drop the Balance one-liner and let the shared-rules test stand for Balance. I will reword its section comment so it reads as "Balance, and the shared rules on it" and a reader does not think Balance has lost coverage. I am not adding a second parameter to the shared test or folding the rules into RightAnswerScores, because that would tangle the simple per-game pattern.

The edge case is what the removed test checked. It checked that the puzzle shows, that a right answer scores and that a streak starts. I need to confirm the shared test still checks these for Balance, probably via PlayBalance and the score text, and add checks there if it does not. PlayBalance stays, since the shared test and other tests likely use it. I should also check that nothing else relies on the Balance fact by name.